The tooltip handling in the palette leaks. A stale ribbon item or command from an earlier tooltip can linger, and when the control pane is destroyed the global ribbon event hooks and the tooltip timer stay alive. The pane should clean up fully and always track only the current tooltip target.

When a tooltip opens, the handler stores either `_TooltipTimerCommand`, taken from the ribbon tooltip's `Command`, or `_TooltipTimerRibbonItem`, taken from `args.Item`. It never clears the other field. After showing a command tooltip and then a ribbon-item tooltip, both fields are set, and the timer tick can act on the wrong, stale target. Whichever branch runs, I null the field it doesn't set so exactly one target is live.

`DestroyControlPane` disposes the pane and the palette. It leaves `ComponentManager.ToolTipOpened` and `PreviewExecute` subscribed, and `_TooltipTimer` running with its `Tick` handler attached. These are static events, so they keep this object rooted and can fire into a disposed pane. Before disposing, I unsubscribe both handlers, stop the timer and detach the tick. That way nothing can call back mid-teardown.

A test should open a command tooltip, then an item tooltip, and confirm only the item is tracked. A second test should confirm no handler fires after destroy.